The service screen's API message list selects robot messages by names such as "A2d", "drive_motor", "remote_control", "Sleep" and "rom_memory_test". The server's message table registers these messages under other names ("Analog_data", "Set_drive_pwm", "Remote_control", "Sleep_mode", "Rom_crc"). Picking one of them therefore finds no match and nothing reaches the robot. The server should accept exactly the names the screen uses, so that choosing a message sends it with the entered field values and the robot responds. Analog data, driving, remote control, sleep and the ROM check should keep working as they do now.

Every call in this class goes through RobotAPI by message name. The analog parameter dictionary is built from Get_parameters_dictionary("Analog_data"). The reply dispatch switch publishes AnalogDataResponseEvent on the case "Analog_data". Robot_enable_analog_data, Robot_set_drive_pwm and Robot_remote_control send "Analog_data", "Set_drive_pwm" and "Remote_control". The names come from the Messages table, and the service screen's list uses a different set of names. The mismatch is in the names only; the message ids (0x02, 0x06, 0x08, 0x1A, 0x54) and their layouts are fine.

I could add an alias map between the screen and the server. Instead I'll rename the table entries to the screen's names, so each message has one name everywhere. That means every string use has to move with the table. The dictionary lookup and the switch case are the easy ones to miss. If the case label stays "Analog_data" while replies arrive as "A2d", analog replies stop being published and nothing fails loudly. The same applies to "Sleep" in the sleep-mode sender and "rom_memory_test" in the ROM CRC request, and to comments that name the old strings. The ids and payload layouts stay as they are, so the robot sees identical bytes. I still need to search the rest of the project for any remaining string uses of the old names.

A test should check that the set of message names includes the names the screen knows. It should also send "drive_motor" through Robot_api_message with 120,60,0,1 and confirm that telemetry then reports drive_left_pwm as 120 and drive_right_pwm as 60. That proves the renamed message is actually sent, not just found in the table.